In OnPlayerDataLoaded, the local variable that holds the match flow's display name is called authId. That suggests it holds an authentication identifier, which misleads anyone reading the player-name fallback logic. It should be named for what it really holds, with no change in behavior.

OnPlayerDataLoaded reads _matchFlow.LocalDisplayName into a local called authId. It passes that value to screenManager.SetPlayerName, or falls back to playerData.PlayerName when the value is null, empty or whitespace. The logic is correct, but the name is wrong. The value is a display name, and calling it authId invites someone to think an auth identifier is being shown to the player, or to "fix" it by swapping sources. The name probably dates from when the value came from an auth source, but I only know what it reads now.

The fix is a pure local rename to displayName, which matches the property it comes from. Because the variable is local, nothing outside this method is affected. The string.IsNullOrWhiteSpace check and the PlayerName fallback stay exactly the same, so the edge cases behave as before. No test needs to change, though one asserting the whitespace fallback would still hold.